The command that opens the BIM filter window no longer builds against the current shared interface library. The item-type values it assigns to selected Revit elements and the dialog mode it passes to the filter view model use names that no longer match. Elements from categories the command does not recognise should fall into a generic "other" type rather than being labelled as spaces. The command should build again, classify doors, windows, walls, areas, rooms, structural columns and structural framing as before, and open the filter window in its ordinary mode.

Right now the command walks the selected elements and casts each one's category id to a BuiltInCategory. A switch maps seven categories (doors, windows, walls, areas, rooms, structural columns and structural framing) to a BimFilItem_TYPE, using upper-case members such as DOOR and WALL. Anything that doesn't match keeps the initial value, BimFilItem_TYPE.SPACE. Further down, the command builds a WindowBimFilter and a MainWinBimFilVM with DialogMode.SETTINGS.

The shared types have moved to Pascal-case members, so these references have to follow. That means Door, Window, Wall, Area, Room, Column and Beam, plus an Other member. The same realignment touches other callers: one uses DialogMode.Get_Area where it used OkApply, the MEP commands pass ReportType.ColdWater and ReportType.Sewer, and the controller now builds a WindowOwner from PELRIMEX.Common.Interface in place of its local WindowHandle class. For this command I only rename the seven mappings and use DialogMode.Normal, which is the plain standalone mode for a user-run filter. The mapping logic and the IsProfessionalOrTrial assignment stay exactly as they are.

The one real behaviour change is the fallback. I could look for a space member under the new naming, but defaulting every unrecognised element to a space was misleading. A beam-like family or a generic model isn't a space. Other says what we actually know. I still need to check the code that consumes bimFilItemType, to confirm nothing filters on the old space value and expects unmapped elements to land there. The comment about a null Category throwing into the catch block still holds. I'm not changing that here, so elements without a category keep ending the command.

A test should pin the mapping: each of the seven built-in categories gives its matching Pascal-case type, and any other category, for example OST_GenericModel, gives Other. A second check should show that the view model the command builds is in DialogMode.Normal. The project's compilation against the updated shared library is the main guard against missed renames.